RunWithExpirationAsync can report an action as expired before the action has even begun when the thread pool is busy. The time spent queued counts against the expiration window. Only time the action actually runs should count, so callers stop seeing false expirations under load.

Today RunWithExpirationAsync starts the action with Task.Run, so it lands on the shared thread pool. It then races that task against Task.Delay(expiration) through Task.WhenAny and cancels the linked expirationSource if the delay wins. The timer starts right away, but under pool starvation the action may sit in the queue for a while first. A short expiration can then pass with no work done, and the token may already be cancelled when the action begins. The lock test that nests one LockedAction inside another with a one-second expiration is probably sensitive to this.

I'll start the action with Task.Factory.StartNew and TaskCreationOptions.LongRunning on TaskScheduler.Default. That gives it a thread of its own, so it doesn't wait in the pool queue. I pass CancellationToken.None so the task always starts. The action still receives expirationSource.Token and checks it itself, as before.

A plain Thread would also avoid the queue, but it would lose the Task that WhenAny needs. Giving the action a dedicated thread narrows the gap but doesn't remove it under heavy load, so I'll also raise the test's expiration from one second to five. That test should still show that the nested databaseLock.LockedAction returns false while the outer lock is held.